A handful of small helpers in the community system return wrong results. The bmi column gets the wrong data type. The character-at-index check never looks at the last character of the string. The yearly range loop ends the requested final year "now" even when that year is in the past. The vaccination-rate percentages drop their fractional part before formatting. Each of these should give the correct value, because the outputs feed reports that users rely on.

There are four separate defects. In the bmi setup, `System.TypeCode.Single.GetType()` returns the type of the enum value, `System.TypeCode`, not `float`. The added column is therefore typed as an enum, and the numeric values written into it later are probably rejected or mis-stored. What is wanted is the float type itself. In the character check, the guard `index < p_strSource.Length - 1` excludes the last valid position. An index pointing at the final character is treated as out of range and never matches. The bound should be `Length`, which still blocks negative indices and anything past the end.

The year loop uses `p_intYearEnd` to decide which year ends at `DateTime.Now`. The comment says the newest year ends now, but that only makes sense when the newest year is the current one. If a caller asks for a range that ends in an earlier year, that year's end becomes the current moment instead of January 1 of the following year. It is better to compare against `DateTime.Now.Year` than to clamp `dtTo` after the fact. Any year other than the current one then keeps the next-January boundary.

In both rate helpers, `rx` is a double, but the right-hand side is pure integer arithmetic. The value is truncated before it is assigned, so "0.0" formatting always prints ".0". Making the constant `100.0` forces floating-point division. A side effect is that very small rates no longer truncate to 0, so they now return a string instead of empty.

Tests should check that 1 of 3 gives "33.3", that an index equal to `Length - 1` matches, that a past-year range ends on the next January 1, and that the bmi column's DataType is Single.